In the device view models, some private method names do not say what they do. The questions view model uses a vague name for its page-loading method, and a sibling view model has a misspelled reviews method. Rename these so the code reads clearly and is easier to maintain.

In this view model, the private method that fetches the next page of questions is called ExecuteLoadPageViewModel. It returns false early when InternetIsUnavailable reports no connection. It is called from two places: OnInitializeAsync, which returns its task, and the async void LoadMore, which awaits it when the end of the list is shown. The name describes plumbing, not purpose, so I am renaming it to LoadQuestionsPage. The signature stays private async Task<bool>. Renaming the method does less harm than restructuring it, because behaviour does not change at all.

Both call sites are in this file, so I update them together. Because the method is private, nothing outside should break. I will still search the project for any reflection or string references. In the same pass I am fixing the misspelled LoadTestFeaksReviews to LoadTestFreaksReviews in the sibling view model, and its callers there need updating. No new tests are needed beyond confirming that the build passes and paging works as before.